The save action in the guild dominion tactics squad popup relies on a callback member of the battle field assignment data whose name, m_assignSquadDelegate, does not say what it is for. It should read as the save-team callback the owner supplies, so the popup's save flow is easier to follow and wire up correctly.

Right now OnClickSaveAssignMember returns early when m_assignBattleFieldData or its m_assignSquadDelegate is null. Otherwise, once the squad for battleGroupIndex is replaced in m_squadData.m_assignSquadPerBattleField, it invokes that delegate so the caller can react, and then refreshes widget.assignScrollView. The field's name describes the delegate's type rather than its role, which is "the team was saved". The member is probably being renamed to OnClickSaveTeamCallBack in the class that defines m_assignBattleFieldData. In this popup I only need to update the null guard and the call site. The behaviour stays the same: a missing data object or callback still causes an early return.

The rename belongs in the data class, not in a local alias here, so every reader sees the same name. Every place that assigns the old field still needs a search and an update, or the build breaks. A quick check should confirm that saving still triggers the caller's callback once and refreshes the scroll view.